The helper in MigrationStartupService that writes migrated change-log entries into the target core database uses misleading names. Its key parameter is named as if it were always a target server id, though it is only the key the content and change rows are stored under. A local list called serializedChanges holds raw Change arrays that have not been serialized yet. I want names that say what these values really are, so the migration code is easier to read and reuse. Behaviour must stay exactly as it is.

InsertChangesToServer takes changes off a ConcurrentQueue<Change> in chunks. It keeps dequeuing while the count is at least bufferSize, or at least 1 when ignoreLowerSequenceNumbers is set, and takes either bufferSize entries or one. Each chunk is serialized with ChangeLogEntriesSerializer and then GZip-compressed in parallel. For each compressed chunk it calls CreateContentRowAsync and CreateChangeRowAsync, passing the targetServerId string, an incremented sequence number, and the last change's SequenceNumber. It also counts how many changes are marked Ignored. The string is used only as the row key for both inserts. Nothing in the method treats it as a server, so the name probably misleads callers that pass a key that is not a server id. The list named serializedChanges holds Change[] chunks before any serialization. Serialization happens later, in the parallel Select.

I'm renaming the parameter to changeLogKey and the list to changeChunks. I'm not splitting the method or adding a key type, because the logic is fine and only the names are wrong. The method is private, so only code within MigrationStartupService can call it. Renaming it should not break them, unless one of them uses a named argument; I still need to check that. The chunking conditions, the ordering by index, and the ++sequenceNumberStart handling must not change.

Alongside this, SettingsServerMigration drops the (int) cast when it compares ServerType with 3. That probably means ServerType is now a plain int on SourceServer, and I should confirm the other comparisons against it still compile. For tests, the behaviour should stay the same. The rows should still be written under the key that is passed, with the same sequence numbers and the same ignored count, both for full chunks and for the single-entry tail when ignoreLowerSequenceNumbers is set.